Event names and resource folder paths are written as raw string literals wherever they are used, in MainUI and across the game code. The same name is repeated in the place that fires an event and in the places that listen for it. A typo or rename in one spot silently breaks the link with no compile error. I want these names and paths to live in one shared place that every caller references, so a mismatch becomes visible and changing a path is a single edit.

Right now MainUI registers OnGameStateChange, OnItemNumChange and OnWeaponChange in OnActive and unregisters them in OnDisActive. Both use bare strings such as "ITEM_NUM_CHANGE". The senders use their own copies of the same strings: GameManager for the game-state change, PlayerInfo for the item count, PlayerControl for the weapon switch. Nothing ties the two sides together, so a misspelling on either side means the handler never fires. The gold fly-in tween is similar: it spawns its pooled icon from a hard-coded "Prefab/UI/Item/" folder. Other callers repeat folder strings like "Prefab/Game/", "Material/" and "Sound/" in the same way.

I'm moving event names into an EventNames holder and paths into GameConfig, then switching every Add, Remove and Call to them. That is better than a per-class private constant, because the point is that sender and listener share one definition. I'll keep the existing string values, so anything I miss still matches at runtime. Add and Remove must use the same name or the handler leaks after deactivation. The same refactor reaches magic numbers like the close-tween group 999 and the 0.5 death distance.

A test should check that each event still reaches MainUI's handlers while active and not after deactivation. It should also check that TweenGold still spawns from the UI item folder.